In the bus collision handler, the local variable holding the bus stand is named `bs`, which tells a reader nothing. Other scripts in the project are getting similar naming cleanups. This one should use a descriptive name so the code reads clearly. Behavior must not change.

`OnTriggerEnter` in `BusCollisionScript` works as follows. When the other collider is named "Stand Target", it stores that collider's parent transform in `bs` and destroys the target. Destroy is deferred to the end of the frame, so the target still counts among the parent's children. That means `childCount == 1` tells whether it was the stand's only remaining child. When that holds, the handler enables `animatedCamera` and moves the bus to the stand's x and z while keeping its own y. The only problem is the name `bs`: it is cryptic, and a reader has to work out that it means the stand.

I'll rename it to `stand` at its declaration and at every use: the assignment, the null and child-count check, and the position calculation. Nothing else changes. The existing comment about deferred Destroy already talks about "the stand", so it now matches the variable. A rename doesn't call for a new test. I'll just confirm the script compiles and that touching the last stand target still triggers the camera and moves the bus.